The interop assembly for JalraRex exposes the dispatch interface of the PrireVel ActiveX control, but not the control itself or its event interface. So it cannot be instantiated as a typed COM object, and a Windows Forms wrapper cannot sink its events. Both are needed so the control can be hosted and used, for example for RGB-to-YUV conversion.

Right now the JalraRex namespace declares _DPrireVel, and it ends with a class whose members end with the AboutBox stub at DispId -552. There is no coclass-bound interface for PrireVel, no dispinterface for its events, and no .NET event-interface mapping. The AxPrireVel host wrapper has to pass typeof(JalraRex._DPrireVelEvents) to ConnectionPointCookie in CreateSink, so that type must exist with the right Guid and be marked as a dispinterface (InterfaceType 2, TypeLibType 0x1000).

I am following the usual tlbimp shape rather than hand-rolling events on the class. That means three pieces. First, a PrireVel interface carrying CoClass(typeof(PrireVelClass)) that combines _DPrireVel with _DPrireVelEvents_Event. Second, an empty _DPrireVelEvents dispinterface. Third, _DPrireVelEvents_Event, tied to it through ComEventInterface and _DPrireVelEvents_EventProvider. The event interfaces stay empty for now because no events are declared yet. PrireVelClass and the event provider have to exist elsewhere, and the provider's cleanup of m_ConnectionPoint also needs attention. A test should host AxPrireVel on a form and call RGBtoYUV(255, 128, 0). It should expect the output values 151, -74 and 91.